The `QuestionTypes` values used to ask the user for confirmation in the order code are named inconsistently. Some names describe the situation, like `MainCustomerIsNotRealCustomer`. Others mention helper internals, like `ListHelperUpdateArticlesInDelivery`. The wanted outcome is one clear naming scheme that says what the user is asked to confirm or is told. That makes call sites and the question handlers easier to read and to keep in line.

In the customer-assignment code, `OnUserQuestion` is called three times. It is called with `MainCustomerIsNotRealCustomer` before `SetAsPayingCustomer`. It is called with `MainCustomerIsNotAllowedForOrder`, whose answer is ignored and which sets `value = 0`. It is called with `AssignReferenceCustomerConfirmation` before copying `DEL_CUS_Id_Reference` into `DEL_CUS_Id`. These names describe a state, not the question. So I am renaming them to `ConfirmUpgradeToPayingCustomer`, `OrderOnCustomerNotAllowed` and `ConfirmCopyReferenceCustomerToCustomer`. The not-allowed case loses the "Confirm" prefix because it only informs the user. The control flow stays the same: the same branches and the same handling of return values.

This is a rename across the enum, so every use has to change together. That includes the ferry-shipment delete, the price-item default checks, and the hidden delivery options. The `ShipmentChangeElement` renames to `PIT_Unit1Quantity` and `PIT_Unit2Quantity` belong to the same cleanup. The UI handlers that map each question type to its text probably switch on these values too, so they need a look. A test should check that every question type still maps to a message, and that each call site still raises the intended one.